The channel code that builds QuickBooks requests is hard to read and review because nearly every condition calls shared value helpers with short, meaningless names. A reader has to look up each one to learn whether a check means "is empty", "parse as a boolean", "split on a separator" or "compare ignoring case". That slows fixes and invites mistakes in the merge and XML-building logic. The commonly used helpers should have names that say what they do, and every channel should use them. The behaviour of every request, merge and error path must stay exactly as it is.

This file turns include-columns and property parameters into a tree of `TreeNode`s, merges line items and aggregates, and writes that tree out as XML. Almost every branch goes through `ValueHelper`, under names like `vH`, `Cx`, `Cw`, `ye`, `kk`, `kv`, `Cv`, `Ch` and `kH`. The code depends on what these helpers do, but their names do not say it. The comments have to carry the meaning instead. Take "A missing token is an error only when no CustomBaseURL is set either": it sits above a check that reads as two calls to `vH`, and the comment is the only clue that `vH` means an empty test.

From how each helper is used, I can work out what it is for. `vH` tests for null or empty. `Cx(value, false)` reads a flag with a default, and `Cw(value, 0)` reads an integer with a default. `ye` splits on a separator. `kk` and `kv` test a prefix or suffix, with a flag that is probably about case. `Cv` falls back to a default, as in `propertytype` falling back to "string". `Ch` compares strings without regard to case, and `kH` checks membership in an array. I plan to rename them to `IsNullOrEmpty`, `ToBool`, `ToInt`, `Split`, `StartsWith`, `EndsWith`, `Coalesce`, `EqualsIgnoreCase` and `InArray`. Where the line-key column is built in another channel, `ke` becomes `Replace`. The arguments, their order and the default values stay exactly as they are, so each call site keeps its meaning.

I could add the new names as aliases and leave the old ones in place. That would leave two names for one operation, and the short ones would creep back in. A straight rename lets the compiler list every call that still needs changing. So the helper class and all of its callers change together: this file, and also the invoice-send channel, the report channel, the batch delete channel and whatever else uses these helpers. I'm leaving `CJ`, `vf`, `vB`, `yZ`, `UY` and `k` alone for now. I would rather not guess at their exact behaviour while doing a purely mechanical pass.

Some behaviour hangs on details that a sloppy rename could break. `ReplaceTaxLines` looks for "TaxLine" in the source but "Taxline" in the target. That only works because the comparison ignores case, so `EqualsIgnoreCase` must keep that. The trailing-comma trim and the bracket stripping both pass `true` as the third argument to the prefix and suffix helpers, and that must still mean the same thing. The `IsInsert` and `isnormalupdate` flags default to false, and the `#n` line index defaults to 0. A bad value in any of these must still fall back to the same default rather than throw. In `CopyValues`, `InArray` keeps `false` as its last argument, so the Id and TxnId exclusion matches names exactly as it does now.

Because the helpers themselves change name, I should also search the whole project for other callers, such as reflection or generated code. A missed one probably fails to build rather than misbehaving quietly, which is one more reason to prefer the rename over aliases.

Tests should show that the output does not change. For a fixed set of include-columns, including a bracketed column and one with a trailing comma, the XML should match what it is today. Tax lines should be replaced only when the source has a "TaxLine" node, in any case. A normal update with `Line` properties indexed by `#n` should still collect them by line index and match them by their Id. An insert should skip matching by Id. `ClaimLineId` should claim each id only once per record. The token check should still throw only when both the token and `CustomBaseURL` are empty.